The hash-cache and globbing helpers near the end of this file use cramped, meaningless local names: `obj` for a loaded or saved `FileHashes`, `fs` for a list of file paths, `r` for the returned array, and a parameter called `patternlist` that does not follow the camelCase used elsewhere. Anyone reading or debugging these routines has to decode what each variable holds. Please rename these locals and parameters so they say what they contain, without changing behaviour in any way: same file format, same results, same public method names and signatures apart from parameter names.

`FileHashes.Load` opens the file with `OpenOrCreate`, builds a new instance in a local called `obj`, reads lines of the form hash, tab, path, and stores each parsed integer into `obj.fileHashes` keyed by the path. It then records `serializedFile` and returns the instance. `Save` takes a `FileHashes obj` and writes each entry back out in the same tab-separated form. In `Glob`, both `GetFiles` overloads collect paths into a `List<string>` named `fs`, copy it into an array `r`, and return it. The one-string overload also takes `patternlist`, splits it on the characters from `Path.GetInvalidPathChars()`, and resolves each piece against its directory, or the current directory if there is none.

There is no functional defect here. The names simply make the code harder to read than it should be. `obj` could be anything, `fs` reads like a file system or a stream, and `r` says nothing. I'll use `hashes` for the `FileHashes` instance, `files` for the path list, `result` for the returned array, and `patternList` for the parameter. I considered a deeper tidy-up, such as replacing the manual `CopyTo` with `ToArray()` or adding `using` blocks around the streams. I'm holding off because this is meant to be a pure readability change, and any structural edit would blur that and risk altering behaviour, for example how the stream is closed.

The one edge worth thinking about is parameter names. Renaming `obj` in `Save` and `patternlist` in `GetFiles` changes the names visible to callers that use named arguments. That would break those call sites at compile time even though positional callers are unaffected. I should search the project for calls such as `Save(obj: ...)` or `GetFiles(patternlist: ...)` and update them if they exist. I also need to make sure no new local collides with a member name. `hashes.fileHashes` remains distinct from the field, and `files` doesn't shadow anything in the static `Glob` class. Parsing uses `InvariantCulture` and `NumberStyles.Integer` and stays as it is, as do the `'\t'` separator and the `separator > 0` check.

Since behaviour shouldn't move, any test should pin down that nothing changed. A round trip through `Save` and `Load` should return the same path-to-hash map. A file that is empty or missing should produce an empty `FileHashes` whose `serializedFile` is set. Lines without a tab, or with a non-integer prefix, should be skipped. `GetFiles` with an array of patterns should return the concatenation of the single-pattern results in order.